In NguiHyperlinkBinding, the field that holds the NguiHyperlink component is called _UiLabelReceiver. The name suggests a UILabel and uses a casing that does not match the other fields, which misleads readers. Rename it so it says what it holds, with no change in behaviour.

The binding gets an NguiHyperlink from its own game object in Awake and keeps it in a private field. ApplyNewValue then writes the new string into that component's link property, and skips the write when the component is missing. The field is named _UiLabelReceiver, which looks like a leftover from a label binding. That is misleading here, because the type is NguiHyperlink and it is the link that gets set, not any label text. The leading capital also breaks the underscore-plus-camelCase style that _ignoreChanges follows.

I'll rename it to _hyperlinkReceiver and update its four uses: the declaration, the assignment in Awake and the null check and write in ApplyNewValue. The field is private, so nothing outside the class refers to it. Its type, the null guard and the comment stay as they are, so behaviour doesn't change, including when no NguiHyperlink is on the object. A simple test is enough: bind a value and check that the hyperlink's link updates as before.